The booking screens keep two one-second System.Timers.Timer fields named Ft and Secondt. Nothing in those names says what each timer does. One polls while the app searches for the nearest departure terminal. The other refreshes the route view once routes are shown. Anyone reading the start, stop and back-button code has to trace the handlers to know which timer is which, and that makes mistakes easy. I'd like each field to carry a descriptive name wherever it is declared, used or mentioned in comments, across every screen that has them. The app should behave exactly as it does now.

Today each booking screen holds two timer fields. Ft is created in StartTimer. Its Elapsed handler runs the terminal lookup: in one file it calls Updatelocation once IsAllowPush permits, and in another it checks the connection and GPS and then fetches sub-terminals. Ft is stopped when results are bound, when the connection check fails, or when both GPS and network are off. Secondt is created once routes for a departure terminal are loaded. It is wired to Dispatcher_Tick with a 1000 ms interval and started as Ft is stopped. The back button stops it, and so does the path where destinations come back empty and StartTimer is called again. Dispatcher_Tick keeps setting Secondt.Interval to 1000 while it computes positions.

The trouble is only with the names. "Ft" and "Secondt" say which timer was added first, not what it does. The comments already try to make up for this by explaining loading mode versus tracking mode, and by noting that only one timer should be ticking at a time. I'll name the fields after their roles: TerminalSearchTimer for the one that drives the terminal lookup, and RouteTimer for the one that drives Dispatcher_Tick while routes are shown.

I could also fold the two into one timer with a mode flag, or wrap the start/stop pairs in helper methods, since the code repeats "set interval, stop one, start the other" in several places. I'm not doing that here. Either would change when and how handlers get attached, and this task has to leave behavior alone. A plain rename keeps every Interval assignment, every Stop/Start order and every Elapsed subscription exactly as it is, so the only risk is a missed reference.

Missed references are the edge case to watch. The fields are declared in more than one class: a Validation.Droid class declares them private, and a PELVETEC.OnlineBooking.Android class declares them without a modifier. They are used across several files in that namespace, probably partial classes of the same activity, and each needs updating. I also have to cover the qualified uses like this.Secondt.Stop() and this.Secondt.Interval, the single-line "Ft.Interval = 1000; Ft.Stop();" forms, and the lambda in the back-button click handler. Comments matter as well. Several explain the timer handoff by name ("Going back stops Secondt…", "Each call builds a new timer and assigns it to Ft…"), and they must use the new names or they will point at fields that no longer exist. Other files in the change probably carry more references, so I'll search the whole project for both old names before finishing.

Since nothing is meant to change at runtime, the first check is that the project compiles with no remaining reference to Ft or Secondt. Beyond that, a test should pin the handoff. After routes load, the terminal-search timer is stopped and the route timer is running. Pressing back stops the route timer and resets id. Losing connectivity, or having GPS and network both disabled, stops the relevant timer and clears IsAllowPush and Transport. These checks should pass the same way they did under the old names.